Many lab-object scripts check `Lab3D.mouseState == 1` to decide whether an object is being dragged. The bare 1 hides its meaning and is easy to mistype or mix up with other states. Every such check should read as a named mouse-down state, with drag behaviour left exactly as it is.

Right now `UpdateTransFormForLink` returns early when `Lab3D.mouseState == 1` and `gmeObjMain` sits on the layer named by `DyyVDbaRvM1YfIq9il.KX0HrYNeb(588)`. That stops links from moving an object the user is holding. The same literal 1 appears all over the project: in early returns, in mass summing over `linkedBys`, in rigidbody freezing while an object is held or `isQingDao`, and in the `isMove` re-arm check. I want a readable name, `MouseState.DOWN`, in every one of those places. Editing only this file would leave the comparisons inconsistent, and if `mouseState` becomes an enum, every remaining int comparison probably stops compiling. So every caller has to change together.

The value behind DOWN has to match whatever 1 meant before, so no comparison changes meaning. That includes the negated `!=` forms, which need their polarity preserved. A quick test should drag an object on that layer and confirm that links still don't move it, then release it and confirm that links snap it again.